Logging out while online drops unsaved changes. File › Log out only asks "save the changes?" in offline mode, so an online user who edited something, such as a new session, goes back to the login page and loses the edit without any warning. Log out should behave like Exit. If there are unsaved changes it should offer to save them. Cancel, or a save that fails, should keep the user logged in.

Today Logout validates the focused field. It prompts with WRAPPER_SAVE_CHANGES only when m_Mode is DbMode.Offline and DbMain.HasChanges(false) is true. Cancel returns, and so does a Yes whose StoreAndSave fails. In every other case it calls LogoutWithoutPrompts. In online mode that condition never holds, so changes are silently discarded. I could drop the Offline check from this branch, but that would leave a second copy of the save prompt that differs from the one Exit uses. Instead I'll have Logout call DbMain.CheckSaved(true) and return when it reports false, so both paths share one decision and one dialog. I still need to check that CheckSaved validates the focused field, as the old code did, and that it handles online saving to the device.

The test should cover the online Yes path end to end. It logs in to the test device and adds an unsaved session with a unique name. It answers the DbSaveChanges dialog with Yes, then calls Logout. It asserts that the mode is Login and that ELLELIX_SEST_SESSIONS on the device contains the session. The online save's progress only finishes over a main form and needs events pumped, so the test shows a temporary form as WrapperMain.MainForm and runs the event loop. It restores everything afterwards.